Mileage strings come out wrong when rounding the metre part carries over a full kilometre. A value just under a kilometre boundary can print as "K13+1000.00" where "K14+000.00" is meant. This shows up in curve start/end mileage text. Values that need no carry must keep their requested decimals.

My reading of `Tag.ConvertFormatMileageString` is that it splits the mileage into kilometre and metre parts first and only then rounds the metre part to the requested decimals. When that rounding reaches 1000, nothing carries into the kilometre, so the metre field reads "1000.00". A curve's `StartEndMileage` shows this: the existing test expects "K11+000.00-K13+1000.00". I'll round the whole value to the requested precision before splitting. That way a carry lands in the kilometre count and the metre field always stays below 1000. Patching just the one case where the metres equal 1000 would be narrower, and it would be easy to miss a case.

The tests should cover both sides. 12999.996 at the default precision should give "K13+000.00". 12999.9995 with four decimals must stay "K12+999.9995", because at that precision no carry is due. The curve test's expectation also has to change to "K14+000.00".